In the monthly GPS report, the code that pairs consecutive punches gives its coordinate variables misleading names. One name holds the first punch's longitude, and another holds the second punch's latitude. So the distance calculation and the insert into GprReportRowData look as if latitudes and longitudes are mixed up, and nobody can confirm that without tracing each value back to its source row. I want these values named for what they actually hold, so the distance call and the stored columns can be checked at a glance. What the report computes and stores must not change.

For each pair of rows j and j+1 in dtin, the loop parses four doubles. Lan1 is row j's "Lan" and Lan2 is row j's "Long". Log1 is row j+1's "Lan" and Log2 is row j+1's "Long". The "Lan" column is evidently latitude, so the names cut across the data. Lan2 is really the first point's longitude, and Log1 is really the second point's latitude. The call getDistanceFromLatLonInKm(Lan1, Lan2, Log1, Log2) therefore passes first latitude, first longitude, second latitude, second longitude. That is probably the order the function's own parameters expect, but I still need to check its signature to be sure. The insert lists columns Lan1, Log1, Lan2, Log2 and supplies the values in that same per-point order. The current output seems right, but the names make it look wrong.

I'm going to rename the four values to lat1, lon1, lat2 and lon2, keyed by point. I'll keep each one read from the same row and column as now, and keep the argument and value order the same. I'm deliberately not reordering anything to match the old names. Doing that would swap real data in both the distance calculation and the stored columns. I'm also not renaming the database columns, since other parts of the system probably read them. The same four names are used in the distance call and in the string-built VALUES clause, so both places change together. Nothing outside this block refers to these locals.

Parsing, the TimeOfDay-based duration, and the escaping of Cardno and the locations all stay as they are. A test should fix a pair of known punches, for example two rows with distinct latitudes and longitudes. It should then check two things: that the computed Distance matches an independent haversine value, and that the row written to GprReportRowData has Lan1/Log1 from the first punch and Lan2/Log2 from the second. Those results should be the same as what the current code produces.